The space-cracks time reward table reads back as empty, either null or a missing entry, unless some other code loads it first. Any screen that opens before that load shows no rewards. Reading a reward by id, or reading all of them, should work on first use no matter who calls it or in what order.

Right now GetAll returns datas.Values.ToList() only when datas.Count > 0, and otherwise returns null. GetById returns an entry only if datas.ContainsKey(id). Both depend on someone having already called LoadAllData, and nothing guarantees that order. The sibling space-cracks managers (model, buff model) have the same gap, and I'm fixing them the same way. I'll make each accessor check datas.Count == 0 and call LoadAllData before reading, so the first read fills the table. I'm not making every caller load after a null read, which is the pattern the new window uses, because that spreads the same fix across call sites.

Edge case: if the table really is empty, every call retries LoadAllData. That's cheap enough, and GetAll still returns null in that case, so existing null checks stay valid. A test should get a fresh manager, call GetById on a known id without any preload, and get the row back. It should also confirm GetAll is non-null on first call.